The file download routine breaks or saves bad files when the server sends no Content-Length. The body length then comes back as negative, the buffer can't be allocated, and truncated transfers are written to disk silently. Downloads of unknown size must work, incomplete downloads must fail with an error instead of being saved, and the HTTP response and stream must always be released.

Right now the method creates an HttpWebRequest and calls GetResponse. It takes the response stream without disposing either one, parses ContentLength into an int, allocates a byte array of that size, and reads in a loop until offset reaches length or Read returns zero. Then it writes length bytes to the file. When the server sends no Content-Length, ContentLength is -1, so new byte[length] throws. When the connection drops early, the loop breaks on a zero read, and fs.Write still writes the full length, so the zero-filled tail ends up on disk. The response is also never closed, which can probably hold the connection open.

I'll wrap the response and the stream in using blocks so they're released even if an exception is thrown. For a negative length, I copy the stream into a MemoryStream and set both length and offset to the result, so the read loop is skipped. After the loop, offset < length means the transfer was cut short, and I throw an IOException ("下载文件不完整") before any file is written. Tests should cover a chunked response with no length, an exact-length response, and a connection that closes early with no file left behind.